The user-column service's tests only check that a trailing SQL comment is rejected in the where clause of the paged GetList call. Comment-terminated order clauses and the non-paged and top-N GetList overloads are not covered, so a regression in how those inputs are checked could go unnoticed. All these paths should be covered.

Today the column test inserts an entity and checks that a second insert returns 0. It checks that a GetListCount where clause with a stacked DELETE returns 0 and that the paged GetList returns nothing when the where clause ends in "-- x". Nothing exercises the order argument of the paged overload, the GetList(where) overload or the GetList(top, where, order) overload. The tag and account tests are getting the same cases, and the column test should match them. Whether each overload actually validates its clauses is something I still need to confirm in the service code.

I'm extending the existing test rather than adding a new one, and renaming it to mention the order check. The new assertions expect an empty result when the order clause is "UserColumnID -- x", when the where clause is "uc.UserID = {id} -- x" in GetList(where), and when that same where clause goes to GetList(5, where, "uc.UserColumnID"). The row exists at that point, so an empty result means the input was rejected, not that there was no data. The uc. alias follows the existing GetListCount call. The final Delete assertion stays last.